Several School test classes, Rest015bTests among them, each repeat the same setup for running under the host's project context: the four shipped resource folders, the installer hookup, the first frame, and the scene cleanup on dispose. The copies are already starting to differ. I want one shared definition so every such test starts and tears down the same way.

Today Rest015bTests derives straight from EngineTest. It passes the account services, analytics, school and glocalization resource folders to the base constructor. In its own constructor it clears StaticContext, sets ProjectContext.Setup to School.Host.ProjectInstallers.Install, grabs the container into `app` and runs one Player.Frame. On Dispose it clears StaticContext and unregisters "ProfileContext" and "ScHubProgression". ScenesTests has the same block word for word. Report015Tests has it too, but with an extra data folder, and its Dispose skips "ScHubProgression". That drift is the real reason to merge them.

I'll add an abstract HostTest on top of EngineTest. It takes extra resource folders as params appended to the four shipped ones, and exposes `app` as protected so test bodies keep compiling. Rest015bTests then only keeps its sticker setup. Report015Tests can pass its sandbox config folder through a static helper, which now writes the CSV before the base constructor runs. The base constructor won't clear StaticContext up front, so it relies on the previous test's Dispose having cleared it. That needs a look if anything leaks between classes. Report015Tests will now also unregister "ScHubProgression", which should be harmless. A test should confirm `app` still resolves the profile scene bindings and that running these classes back to back doesn't trip over leftover scene registrations.